Clicking a button by path fails with "more than one button" in some cases. This happens when a button with the same name sits deeper under another object that also matches the path, as with ShopUI/Ads/AdsButton or GliderSlot_01/DiaButton. A path that names the button's direct parents should pick that one button, so tests can click it.

The click command collects the shown buttons that match the target path. Matches checks that the object has the path's last name, then walks up its ancestors and counts off the other parts in order, skipping any ancestors whose names do not match. Because of that skipping, a button nested more deeply under the same named parents also matches. The command then prints "more than one button" and gives up. Requiring exact parentage everywhere would break loose paths that leave out levels in between. So I'm adding an optional direct mode to Matches, in which any mismatch on the way up returns false.

I use direct mode only as a tiebreak: when more than one button is found and at least one matches directly, I narrow the list to the direct matches. A single loose match behaves as before. If nothing matches directly, the ambiguity error still appears. Tests should click slot buttons such as GliderSlot_01/DiaButton and ShopUI/Ads/AdsButton and confirm they resolve to one button.